The NFL team selector popup still runs on the Xamarin-era Rg.Plugins.Popup base and lives in the old Views namespace. It doesn't fit the MAUI app, where pages sit in CALMEDOR.Pages and get their view models through dependency injection. It should work like the other migrated pages and popups.

Today NFLTeamSelectorPopup derives from the Rg.Plugins.Popup PopupPage and imports Xamarin.Forms.Xaml and CALMEDOR.Shared.Models. It sits in CALMEDOR.Views and has a parameterless constructor. Any view model it uses probably comes from the XAML or from the caller, so the DI container can't supply it. The sibling popups (ImportLineupPopup, LookupListPopup, ExportLineupPopup) are moving to Mopups and CALMEDOR.Pages at the same time, so this one has to follow.

I'll switch the base to Mopups.Pages and drop the Xamarin usings. XamlCompilation should then resolve through MAUI's implicit usings, probably. I'll move the class to CALMEDOR.Pages and take NFLTeamSelectorPopupViewModel in the constructor, setting BindingContext after InitializeComponent as the other popups do. The models import changes from CALMEDOR.Shared.Models to CALMEDOR.Communications, which I assume is where the types used here now live; I still need to check that. The XAML x:Class, any XAML-declared BindingContext, every caller that used `new NFLTeamSelectorPopup()`, and the DI registrations of both popup and view model also need updating. A test should resolve the popup from the container and confirm its BindingContext is the injected view model and that CloseWhenBackgroundIsClicked stays false.